When I zap from a scrambled channel to a clear one, the audio stays muted. Scrambled channels mute on entry, but nothing restores the sound on leaving them. The viewer has to unmute by hand. Clear channels reached from a scrambled one should play with sound again.

In this channel-switch path, a scrambled channel puts Scrambled.png in pbTop over the video panel, mutes the audio and disables snapshot. The existing comment says outright that nothing in the method unmutes, so clear channels keep whatever mute state came before. That is why sound is lost after passing through a scrambled channel. The cure is to undo the mute only when we actually leave a scrambled channel for a clear one. Unmuting on every clear channel would override a mute the user set on purpose. I'll call Mute(-1) before the scrambled branch, on the condition that cInfo[Channel] is not scrambled and cInfo[LastChannel] is. I'm assuming -1 means "restore", which probably deserves a check in Mute.

LastChannel may be negative on the first tune, or out of range after a channel-list reload. So I guard it with LastChannel >= 0 and LastChannel < cInfo.Length before indexing. The stale comment needs updating too. The sibling handlers use sInfo and tInfo and follow the same scrambled-mute pattern, so they get the same guard.

Tests should pin down four cases: scrambled→clear unmutes, clear→clear keeps a user mute, scrambled→scrambled stays muted, and an out-of-range LastChannel does not throw.